The threat scan window cannot run because the scan code expects a spyware signature table and a way to write progress lines into its info box, and neither exists. Clicking "Start threat scan" should open the scan and show "Scanning threats...." in the info box.

The threatscan form probably calls a loader for the SPYWAREDB table and a helper that writes to the moreinfo box, but neither is defined, so the scan cannot start. I will add SPYWAREDBramdisk. It reads spywaredb.txt from AppDomain.CurrentDomain.BaseDirectory, so the path does not depend on the working directory. It skips blank lines, splits each remaining line on "|", and stores fields 0 to 2 in consecutive rows using an Int16 counter. A line with fewer than three fields will throw, and more rows than SPYWAREDB holds will overflow it. I still need to check how that array is declared and sized. I will also add ShowInfo, which appends the text and vbCrLf to moreinfo, so every message lands on its own line.

The tests should pin two things. First, the console button shows threatscan and hides console. Second, moreinfo starts with "Scanning threats....". Cancelling with No should keep the scan open. Answering Yes should dispose the scan and show the console again.